PromptReferenceNumber creates a modal reference-number prompt and never disposes it. Each prompt's form and controls stay around after the user enters a number or cancels. On a handheld device this adds up. The prompt should be released on every path, with results and cancel behaviour unchanged.

Right now PromptReferenceNumber creates a PromptForReferenceNumber, shows it through FormController.Instance.ShowDialog, and then does one of two things. If the prompt's cancelled flag is set, it throws UserCancelledException. Otherwise it returns ReferenceNumberTextBox.Text. Nothing calls Dispose on the form. A modal form is not freed when it closes, so every call leaves it behind, and the cancel path leaves it behind too. The keypad prompts in the same namespace have the same pattern and are being wrapped the same way.

I'll wrap the prompt in a using block. The throw and the return both happen inside it, so the form is disposed on cancel and on success alike. I read the text before disposal, because the return value is evaluated before the using block exits. A try/finally would do the same job but says less. A test should cancel the prompt and confirm UserCancelledException still propagates, then confirm that confirming the prompt returns the typed text.